In the routine that reads a calculation stack's entries and expands nested stacks, `InitRechenstapel`, the temporary variable for each route entry is spelled "RechennwegInfoTemp", with a doubled "n". Its type, `RechenwegInfo`, and the surrounding fields are spelled correctly. The misspelling makes the code harder to search and easy to mistype when editing. It should be spelled consistently with the rest of the domain vocabulary. How stacks are read, filtered and expanded must not change: the same entries, the same material groups and the same recursion into nested stacks.

Right now the method reads rows from `m_DB.Reader` in a while loop. For each row it builds a fresh `RechenwegInfo` in a local called `RechennwegInfoTemp`, fills in the stack name, route id, nested-stack id, topic, material group and variant, and appends it to `RechenwegeTemp`. It then records non-empty material groups in both `VerwendeteStoffgruppen` and `m_StoffgruppenVerwendet`. After closing the reader, a foreach over `RechenwegeTemp` uses the same misspelled name for its iteration variable. It sends entries that have a route id into `m_Rechenwege`. Entries that only have a nested-stack id either recurse into `InitRechenstapel` with `Stufe+1` or, when `m_fgBilanzzeitraum` is set, store that id in `m_BilanzzeitraumRechenstapelId`.

The only problem is the identifier itself. "Rechennweg" is not a word anywhere else here. The type is `RechenwegInfo`, the list is `RechenwegeTemp`, the member is `m_Rechenwege`. A search for "RechenwegInfo" locals misses these uses, and anyone adding a line is likely to type the correct spelling and get a compile error. So the fix is a rename to `RechenwegInfoTemp` everywhere the misspelled name appears in this method. That covers the declaration and assignments in the while loop, the two material-group checks, the foreach iteration variable, the route-id and nested-id checks, the recursive call and the `Convert.ToInt16` assignment.

I considered renaming just the first occurrence, or giving the loop variable a different name such as `eintrag`, so the two loops don't share a name. That would work, but the two uses have the same meaning, and keeping one consistent name is the smallest change that reads naturally. Reusing the name is legal in C#. The while loop's body block ends before the foreach begins, so the two declarations sit in sibling scopes and do not overlap. I still need to check that no variable or parameter named `RechenwegInfoTemp` already exists in the enclosing method scope, because C# rejects a local that shadows an outer local. A quick search through the whole method settles that.

The rename must leave every expression otherwise untouched. The same reader columns are read and trimmed, the same empty-string checks apply to `Stoffgruppe`, and the same conditions decide between `m_Rechenwege`, recursion and `m_BilanzzeitraumRechenstapelId`. The comments above and inside the foreach about nested stacks, clearing at Stufe 1 and self-containing stacks describe the logic and don't mention the variable, so they stay as they are. Whatever those comments point out about recursion is a separate matter from a spelling fix and deserves its own look, not a change slipped in here.

Since the variable is local, nothing outside the method can depend on its name. I want to search the rest of the project for "Rechennweg" anyway, in case the same typo shows up in other methods, comments or similar loops that should be fixed in the same spirit. If it does, those are separate edits I will weigh on their own.

For verification, the important result is that the project compiles and behaves exactly as before. Any existing tests that run `InitRechenstapel` on a flat stack, on a stack with a nested stack step, and in Bilanzzeitraum mode should pass unchanged. They should yield identical `m_Rechenwege` contents, identical `m_StoffgruppenVerwendet`, and the same `m_BilanzzeitraumRechenstapelId`. A final search showing that no "Rechennweg" spelling remains in the method confirms the rename is complete.